The map editor assumes every map is at least as large as the visible viewport. If I open or create a map narrower or shorter than the viewport's tile count, drawing runs past the map's edge and crashes, and position clamping can point outside the map. Small maps should simply draw the tiles they have, and all positions should stay within the real map.

Today the draw loop walks y from 0 to TileCountY and x from 0 to TileCountX. It indexes World.Map.Tiles[Position.Y + y] and then tiles[Position.X + x] without checking bounds. The comment there says this relies on ClampMapPosition keeping the viewport inside a map that is at least TileCountX by TileCountY. A smaller map breaks that assumption, so the list indexing goes out of range. The clamping code near the top has the same assumption: it caps x at TileCountX - 1 and y at TileCountY - 1, which can exceed the map's Width or Height.

I could pad small maps up to the viewport size. That would change map data, though, and I only want to change the editor's view. So I bound both loops by the map as well, stopping when Position.X + x reaches World.Map.Width or Position.Y + y reaches World.Map.Height. I clamp against Math.Min of the tile count and the map dimension. I also replace the stale comment.

One edge case is a map with zero width or height: the upper clamp becomes -1. That still needs a look. A test should pin down that a map smaller than the viewport draws without throwing and that clamped points never land outside Width and Height.